Pipeline output breaks when a display name or description contains square brackets, such as "Orders [EU]" or "Order intake [v2]". Spectre.Console reads the brackets as markup tags, so `pipeline info`, `pipeline status`, the pipeline list and `pipeline create` cannot show the text as typed. They should show these values literally. Separately, in `pipeline info -r`, one runlet without a canal makes its whole canal group disappear. Only that runlet should be left out.

The info handler builds each row by putting `pipelineDetailModel.DisplayName` and `Description` straight into a markup string through `BeautifyReturn("green")`. Any `[` or `]` in user text is then parsed as a style tag. Depending on the content, that either fails or changes what is shown. The fix is to pass each value through `Markup.Escape` before `BeautifyReturn` wraps it in colour tags. I coalesce null to "" first, since `Markup.Escape` probably does not accept null. A missing name then renders as an empty value. I could escape inside `BeautifyReturn`, but that helper is probably also used on markup that is meant to be parsed, so escaping at each call site is safer. The status handler, the list handler and the create handler insert the same values, and the list and create handlers also insert the pipeline key, so each of them needs the same escaping.

In `GetRunningRunlets`, the filter calls `x.Value.canal.ToLower()` directly. A runlet with a null canal throws there. The surrounding catch swallows the exception and drops the entire group, including runlets that have a valid canal. Using a null-conditional comparison that counts only a true result as a match lets that runlet match no group while the others still render. The doc comment needs to say this. Tests should create pipelines named "Orders [EU]" and check that info, status, list and create print the brackets literally. That needs the `NewPipeline` test helper to accept a display name.